The checkout handler stores the parsed gateway reply in a variable named `jsonCreateCustomer`. That name describes a customer-creation call, not a checkout, so it misleads anyone reading or debugging this path. I want a neutral name that fits the checkout response, with no change in behavior.

In the checkout method, the code logs the raw response and parses `response.Content` into a JObject named `jsonCreateCustomer`. It then reads `result.code`, `result.description` and `id` from that object to fill `rpta.CodRsp`, `rpta.MsjRsp` and `rpta.checkoutId`. The name probably came over from a customer-creation routine. It suggests this block handles a different API call than it does. I'm renaming it to `data`, a generic name, in this one method. A more specific name like `checkoutJson` was possible, but the short local name reads fine in such a small scope.

Only identifiers change. The parse, the `"000.200.100"` comparison, the null-conditional reads and the logging stay exactly as they are. The rename stays within this local scope, so nothing else in the project needs to change. Any existing test of this path should still pass. A success code should give "OK" with the checkout id filled in, and any other code should give "ER".